In the scene built by SceneZero, the menu music stops after its clip ends. The clip is only a minute long, so anyone who stays on the menu longer hears silence. The MenuMusic AudioSource should loop for as long as the menu is open.

SceneZero builds a "MenuMusic" root object and gives it an AudioSource. The clip is made with AudioClip.Create, using 8000 * 60 samples at 8000 Hz, so it lasts 60 seconds. Nothing sets loop on the source. AudioSource defaults to not looping, so playback ends after the first pass. The MenuMusic component fades the volume through m_fadeSpeed and m_musicVolume. As far as I know it never restarts the clip, though I still need to check its Play logic.

The fix is to keep a reference to the AudioSource and set loop to true next to the clip assignment. That way the setup lives in one place. I'm not adding restart logic to MenuMusic, because Unity already handles looping and restarting by hand could fight with the fades. A test that builds the scene should check that the MenuMusic AudioSource has loop enabled and still holds the 60-second clip.